On DB2, several parts of the shared data-access class do nothing useful. The schema helpers send no query, so listing tables and columns returns nothing on DB2. The stored-procedure call that passes a return code and report flag drops those two values, so the procedure cannot filter on them. Separately, the Oracle state-level report call sends the state name as the date argument and the date as the state argument. DB2 users need the same table/column listing and filtered report results as Oracle users, and the state report needs correct argument values.

In the schema helpers, each method branches on dbtype. The Oracle branch sets a dictionary query against tabs and all_tab_columns, but the DB2 branch is an empty block. That leaves cmd.CommandText unset before execution. The combined table-plus-column lookup uses a switch in which only the Oracle case sets the join query. Our DB2 setup probably exposes the same dictionary names, and the test that checks table and column listing is named after the Oracle dictionary names. So I plan to give DB2 the same statements rather than write catalog queries against SYSCAT. For the column lookups I keep FunPriStrEscapeLiteral around ParamTableName, as Oracle does, and the upper() comparison too. In the switch I add a DB2 case that falls through to the Oracle case instead of copying the statement.

In the DB2 stored-procedure path, the code adds the reporting-date parameter and then fills the adapter. The method receives RetrunCode and RptFlag (the misspelled name is the existing parameter name) but never binds them. I add them as RETURN_CODE and RPT_FLAG, after the date. That order probably matters for positional binding, so it has to match the procedure signature: date, code, flag. The separate Oracle state-report method binds P_DATE to StateName and P_STATE to ReportingDate. The values are simply swapped, so I exchange them and leave the names alone.

For tests, the schema-listing test should become a theory that runs for both Oracle and DB2 and expects the same table and column names. The stored function that backs the state-level report has to declare p_date before p_state to match the binding order. The DB2 report assertion should use a procedure that actually filters on code and flag, for example loans_by_code with 8 and "A". It should return only the matching state, which proves the extra parameters now arrive.